Multiplayer sessions leave the game in a wrong state. After quitting a hosted match, practice continues against the client's team instead of the practice team. The client's received tactic data gets written into the host's own stored tactics. And a client can never report "not ready", because the ready message always says ready. All three need fixing so multiplayer behaves correctly.

When the client's team data arrives, the handler creates a fresh Tactic for Tactic_Client and sets its formation. It then calls Soccer.tactics.TryGetValue with Tactic_Client as the out argument. That replaces the new object with the shared dictionary entry for that formation. The loop that follows copies the client's 11 positions into the host's own tactic. If the formation is missing, the out argument leaves Tactic_Client null and the loop fails. The intent was only to have position arrays to fill. So I drop the lookup and give the new Tactic its own formation_length_attack and formation_across_attack arrays of 11.

The path that destroys player_MP and reinitialises both teams still has teamOpponent pointing at the client's team. I set it back to Soccer.teamPractice before initPlayers. MP_ClientReady_Send ignores its parameter and hardcodes true, so it should pass ready through. Tests should check three things. A client tactic that differs from the host's leaves Soccer.tactics unchanged. Quitting returns to practice against the practice team. Sending false arrives at the host as false.